The DynamoDB "Get Item" activity can be configured and shows its description, but running it does nothing: no item is fetched from the table and nothing lands in the result dataset. Running a Get Item step should look up the item by its hash key, and range key if given, and put the result into the configured dataset, so workflows can read DynamoDB data.

Right now the Get Item activity only overrides the description builder, which writes the session name or access key depending on the profile. It has no Execute override, so the step carries no runtime behaviour. The same gap exists across the other DynamoDB activities (Query, Scan, DeleteItem, CreateTable, and others), and I am filling them in together with one shared pattern. Building the client, building the key and handling errors go through the DynamoDBSteps helpers, so none of that logic is copied into each activity.

For Get Item I cast args.Binder to GetItemBinder and run the work inside DynamoDBSteps.Run. I get a DynamoDBClient from the binder and context, build an ItemConstruct key from the table, hash, hash type, range and range type, then store client.GetItem(key) into binder.RResultDataset. This needs the Client, Protocols and Constructs namespaces. The range is passed through even when it is empty, so the Key helper probably has to cope with a missing range; that needs a look. A test should check that a hash-only key and a hash-plus-range key both return the expected item in the named dataset.